This model class stores some of its values as JSON with embedded type names, and reading them back creates whatever type the stored name points to. We want reading to create only our own application types and plain data types: primitives, strings, enums, dates, GUIDs, and the standard generic collections built from those. Any other type name in the data should make the read fail with a clear error. The payload format and round-tripping of legitimate values must stay unchanged.

Right now JSON_SERIALIZER_SETTINGS sets only TypeNameHandling.Objects. With no binder configured, Newtonsoft resolves each embedded type name through its default binder. That means any type it can load, from any assembly, can be created when the stored data is read back. I want the payload format to stay exactly the same, so dropping TypeNameHandling is not an option: this class probably relies on the embedded names to get polymorphic values back.

My plan is to subclass DefaultSerializationBinder. The base class keeps doing the assembly and name resolution as it does now, and the subclass checks the result before returning it. If the type is null or not allowed, BindToType throws a JsonSerializationException that names the type. The allow check needs to handle composite types. For an array, it checks the element type. For a closed generic, it checks every generic argument first, then accepts the definition if it is Nullable<> or comes from System.Collections.Generic or System.Collections.ObjectModel. Otherwise the check falls through to the plain rules: primitives, enums, string, decimal, Guid, DateTime, DateTimeOffset and TimeSpan, anything in the same assembly as EntityInfo, and anything in a QualaNor namespace. I match namespaces with an ordinal StartsWith("QualaNor."), so a namespace that merely shares the prefix without the dot does not match.

One thing still needs a look: whether existing stored rows embed any type outside these rules. If they do, they would stop loading. Tests should check that entity types round-trip, including arrays and List/Dictionary values of them. They should also check that a payload naming an outside type, alone or as a generic argument, throws JsonSerializationException.